At the counter, once a payment post succeeds, a failure while refreshing the account or list sends the step back to review, which looks like the payment failed and invites a second post. The step should stay at done and only an error should appear.

Right now `PostAsync` returns, `Posted` is set, `Step` becomes "done", and then `AccountAsync`, `AccountExtrasAsync` and `LoadAsync` run inside the same try. An `ApiException` from any of these refreshes lands in the outer catch, and going by the existing comment that catch sends the step back to review. The payment already went through, so review is the wrong state, and it makes a repeat post likely.

I'll wrap just the three refresh calls in their own try and catch `ApiException` there, setting `Error` from `ApiErrorText.Text` so the step stays at done. Checking `Step` inside the outer catch would also work, but it mixes two failure kinds in one handler. A partial refresh can happen: `Account` may update while `Extras` or the list stays stale, which seems acceptable with an error showing. A test should use an api whose post succeeds and whose `AccountAsync` throws, then check that `Step` is "done", `Posted` is set and `Error` is filled.